When a user whose sign-on goes through XNet changes their password from the sign-on screen, only the local password changes. XNet keeps the old one. The next sign-in with the new password is then judged by XNet and fails, or the two passwords drift apart. The change made from the sign-on screen should also update the XNet password, so the new password works whether XNet answers or the local fallback decides.

Today the sign-on form's change-password button opens frmPasswordChange. Saving reports "Password changed." and, as far as I can tell, writes only the SecUser row. For a user XNet knows, such as XUSER, XNet decides the sign-in whenever it is reachable, so after a local-only change the new password is rejected there. I want the save path to also push the new password to XNet for users who exist there. It should use the old password the user just typed, rather than trying to keep the two stores in step later at sign-in. Users XNet does not know, such as XLOCAL and ELSEWHERE, must keep the local-only behaviour. I still need to check how the save path learns that the user is an XNet user.

The test extends the existing XNet test. It changes XUSER's password through the dialog from XNetPass1! to XNetNew1!x and checks the message and that the navigator opens. It then overwrites the local password with something unrelated to show that XNet alone accepts XNetNew1!x. After the stub is killed, the local fallback must still accept XNetNew1!x, even though the local row was overwritten. That probably relies on a successful XNet sign-in refreshing the stored local password, which I need to confirm rather than assume. The final assertion therefore moves from the old password to the new one. The Config cleanup in the finally block stays as it is.